The debug image and spline dump helpers in the visualization code are hard to read: almost every call is wrapped in explicit casts that do nothing, such as boxing arguments to object, casting IntPtr to IntPtr, casting a FileStream to Stream, or a bitmap to its own base type. This noise hides what the code does and makes reviewing or changing the dump, restore and compare routines harder than it should be. I want the code cleaned up so it reads as plainly written C#, while every file written, every image restored and every console line printed stays exactly the same.

These helpers write a spline's control points, sampled points and sampled normals to a text file. They also write raw ushort images to a .bin file with a width and height header, save float and ushort images as uncompressed TIFF, restore a ushort image from a .tif, and build a difference mask between a candidate and a reference image. All of this works. The problem is that nearly every expression carries a cast that the compiler would apply anyway or that does nothing at all: `(object)` around format arguments and WriteLine values, `((IntPtr)imageDataPtr).ToPointer()` where the variable is already an IntPtr, `(Stream)fileStream`, `(BitmapSource)writeableBitmap`, `(Array)pixels`, `(ushort)0`, `(Image2DUShortCli)null`, and `(int)` on both sides of a ushort comparison.

My plan is to remove only the casts that cannot change which overload is chosen or what value results, and to leave everything else alone. For each one I check the overload set. StreamWriter.WriteLine has no overload for Point3D or Vector3D, so those structs still go to WriteLine(object) and box just as before. string.Format and Console.WriteLine with three arguments still pick the object-parameter versions, and an int or ushort argument is boxed as the same type the explicit cast produced, so the text stays identical. TiffBitmapDecoder and the encoder's Save take a Stream, and FileStream converts to it without ambiguity. BitmapFrame.Create with a WriteableBitmap still resolves to the BitmapSource overload. CopyPixels with three arguments can only be the Array form. PixelWidth and PixelHeight are inherited by BitmapFrame, so the base cast adds nothing.

Some casts stay on purpose. The `(ICollection<...>)` casts on the spline collections are the way the code reaches Count, so I leave them. I also keep the `(BitmapPalette)null` argument to the WriteableBitmap constructor and the explicit type argument on Enumerable.First, because they are harmless, and changing them is a separate decision from removing dead casts. I also leave the unsafe pointer loops, the reversed read in the float-to-TIFF path and the Stride-based copy in the restore path unchanged in logic. Those deserve their own scrutiny if they need any.

On the numeric edge cases: comparing two ushort values with `!=` promotes both to int anyway, so dropping the `(int)` casts keeps the same result. Assigning the literal 0 to a ushort* element is an implicit constant conversion. Returning a bare null from a method typed Image2DUShortCli is the same as the cast form, and the mismatched-dimension branch still sets differences to 1 and returns null. The `ushort.MaxValue` marker for differing pixels is untouched.

Nothing outside this file should need to change, since no signature changes. I will still build the project to confirm that no overload resolution shifted. A warning or an ambiguity error would show up there first.

A test should pin the outputs byte for byte. Dumping a small known spline should produce the same header lines, counts and ToString text per element. Dumping a ushort image should write the width-and-height name pattern, the two Int32 header values and the pixel bytes unchanged. A TIFF written from a ushort image and then read back with the restore routine should give identical dimensions and pixels. Comparing two equal images should give zero differences and an all-zero mask. Comparing images that differ in known pixels should give the right count, 65535 at those positions and the same "!Difference at" console lines. Comparing images of different sizes should still return null with differences equal to 1.